In the serializer context `DriveEntitiesSerializerContext`, the XML doc comments on several `JsonTypeInfo` properties use cref targets in the `Drive.Sdk.Nodes` namespace. The property types themselves, and the types they serialize, live in `SelviDex.Nodes`. These cref targets are `RevisionUid`, `ThumbnailHeader` and `ThumbnailType`. As a result the crefs point at types that probably don't resolve. That can produce unresolved-cref warnings and broken links in generated documentation. The comments should refer to the actual `SelviDex.Nodes` types so the docs are correct and build cleanly.

The properties `RevisionUid`, `ThumbnailHeader` and `ThumbnailType` are all declared as `JsonTypeInfo<SelviDex.Nodes.X>`. Each one is populated through `Options.GetTypeInfo(typeof(SelviDex.Nodes.X))`. Their summary comments, however, say `<see cref="Drive.Sdk.Nodes.X"/>`. The code and the documentation disagree about the namespace. The code is what compiles, so the comments are the stale part. A cref to a namespace that isn't there probably triggers a CS1574-style warning when doc generation is on. It also leaves a dead link in the rendered docs.

The fix is to rewrite those three crefs so they name `SelviDex.Nodes.X`, which matches the generic arguments right beside them. I could instead shorten them to the bare type name and rely on `using` directives. I'm not sure what is in scope in this file, though, and the neighbouring code already uses fully qualified names. Keeping the full qualification is consistent and unambiguous. This matters for all three, since each has a property with the same name on the context class, and a bare cref could bind to the property instead of the type.

I should search the rest of this file for any other `Drive.Sdk` cref that I may have missed. I don't know of other files needing the same change, but a project-wide search for the old namespace in doc comments is worth doing. This change is documentation only and affects no runtime behaviour, so no unit test applies. The real check is that the build with XML documentation enabled produces no unresolved-cref warnings for these properties.